In MainPage, the German summary comment and the "Bottom Sheet View" region marker sit directly above the Talberex detail helper, so that helper is filed under the bottom-sheet section. The region and its comment should begin at the bottom-sheet content-switch handler, so the code's grouping matches what it contains.

Right now the summary saying content is shown side by side in the BottomSheet, and the opening of the "Bottom Sheet View" region, come just before TalberexDetail. That method wraps a MasterDetailView with its view model and handles switching back to the start when the login is gone. It has nothing to do with the bottom sheet. It probably ended up inside the region because it was inserted after the region marker. The result is that collapsing the region hides it, and the doc comment reads as if it described this method.

I'll move the summary and the region start so they sit directly above BottomSheet_SwitchContent. TalberexDetail then stands outside the region with its own summary. Where the region closes stays as it is, so its matching endregion needs no change. Nothing about runtime behaviour changes, so there is nothing new to test beyond confirming the file still builds.